The Outlook form test that clicks the calendar button still looks that control up under its old name, "CalendarButton". The form code now looks it up as "CalendpelteRex", so the test should use the same name. That keeps the expiry-date picking path tested.

Right now the test fetches the control with FormControl<CalendarButton>(item, "CalendarButton") and clicks it. It then expects exactly one visible CalendarForm and picks a date three days ahead. On the product side, NORSALIOFormControls now resolves the control with Control<PelteRex>("CalendpelteRex") and exposes it as CalendpelteRex. The GUI code only sets the icon and registers CHANGE_EXP_DATE when that property is non-null. A lookup by the old name probably finds nothing, so the click never reaches the calendar path.

The smallest fix is to change the string passed to FormControl so it matches the name the form code uses. I keep the CalendarButton type argument as it is. I still need to check that the test-side type matches the control the form hosts under the new name, and that the form definition in other files names the control the same way. The test should still confirm that clicking opens a single visible CalendarForm and that selecting the date updates the item's expiry time.